Saving a review status builds the explanation from a bill-detail lookup, but that lookup is not called with the identifiers of the bill being reviewed. The saved explanation should use the detail text of that same bill, so reviewers see the right information.

Right now, before calling SaveReviewStatus, the method prefixes AudExplain with "点击查看详情" and with text read from row 1, column 0 of a GetOneBillDAL lookup. That lookup gets ToBasePhone(model), an empty string and the literal 1. None of these is the bill type, operator or bill ID that the save then uses. So the detail text is probably not tied to the bill under review, and the call likely no longer matches what the data layer expects. Sibling code is also being brought in line with its data layer, for example GetModel becoming GetList and Btypecard now returning a table.

I'll pass STypeID_, OperatorId, nBillID and billtype, the same values SaveReviewStatus receives, so the lookup and the save refer to one bill. I still need to check GetOneBillDAL's parameter order and whether ToBasePhone has other callers. The Rows[1] read is unchanged, so the lookup must still return at least two rows or the method throws before saving. A test should confirm that the saved explanation contains the looked-up text for that specific nBillID, followed by the reviewer's own text.